When a business-layer method fails, the exception it rethrows has only the original stack trace as its message. The real error text and the original exception are lost. Logs and callers therefore see an unreadable wall of frames instead of what went wrong. Rethrown errors should carry the original error message and keep the underlying exception attached, so failures can be diagnosed from a single log entry.

Each catch block in this class wraps the caught exception as new Exception(ex.StackTrace). That makes the stack trace string the Message of the new exception. The original message and exception type are gone, and InnerException is null. The wrapper's own stack trace starts at the rethrow, so the chain back to the real fault breaks. The same pattern shows up in other business classes and in PlatformDataAccess.DataAccessMgr, so I am changing it consistently across them rather than only here.

I could use a bare throw; or drop the try/catch, since these blocks add nothing. But keeping the wrapping type as Exception leaves the type and shape callers receive unchanged. I am switching to new Exception(ex.Message, ex). The message becomes readable and the full original exception, stack included, survives as InnerException. The separate SqlException catches in the data-access layer, which throw ERPExceptionlog.DbException, stay as they are. A test should force a method to fail and assert that the thrown exception's Message equals the inner message and that InnerException is the original.